The time of day reported for a plane's world position in a career comes out wrong. The clock is in minutes, but the zone offset is subtracted as if it were minutes. A plane two zones east at 12:00 reads hour 11 instead of hour 14. Day/night for positions should follow the zone's real hour shift.

Right now `career_position_time_of_day` computes `plane_hour_diff` as `world_x / 4096 - 6` and then subtracts it straight from `_world_clock`. That value is a count of hours. The clock is in minutes, since the buckets divide `time` by 60. So the offset barely moves the time, and it moves it the wrong way. With world_x 32768 the diff is 2, and 720 becomes 718, which is hour 11. It should be 720 + 120 = 840, hour 14. The fix is to add `plane_hour_diff * 60` to the clock, and to correct the doc comment's example to match.

The bucket thresholds stay as they are. One edge case is large or negative offsets, which can push `time` above 1440 or below zero. Wrap-around is not handled here, and that probably needs a separate look. A test should pin down that world_x 32768 with a clock of 720 yields hour 14, Day.